Creating an empty file over FTP can stall or fail. The method waits for the server's completion reply while the upload data stream is still open. Creating a zero-byte file should finish promptly, and it should report failure only when the server actually refuses.

The empty-file method opens a write stream with `client.OpenWrite` at offset 0 and flushes it. It then calls `client.GetReply` and throws an IOException if the reply is not successful. Because the stream is declared with `await using var`, it is only disposed when the method ends, which is after `GetReply`. An FTP server normally sends the transfer completion reply only once the data connection closes. So the code probably waits for a reply that cannot come yet, or reads the wrong one.

The smallest fix is to limit the stream to a scoped `await using` block around the flush. That closes the data channel before the reply is read, and the zero-byte data-channel approach stays as it is. A test should create an empty file over FTP, expect the call to return without error, and confirm the remote file exists with length zero.